In the in-game help, articles that contain image entries show empty picture frames. The frame appears, but the picture the entry names is never loaded. Each help image should display the sprite its tag names, in order, so that illustrated articles such as "Ships" under "Basics" actually show their illustrations.

When HelpInfoTab builds an article, the HelpInfoType.Image case instantiates _imagePrefab under _itemsContainer and activates it. Nothing ever gives the widget a sprite, so item.value, which holds the image name from the tag, is ignored and every picture comes out blank. The smallest fix is to resolve the name through Game.ResourceProvider.GetSprite(item.value) and pass it to the widget's Set before activating it. Text entries already work from item.value, so images should read the same field. Lookups should go through the resource provider rather than some per-tab cache, which keeps loading behaviour consistent with the rest of the client.

I will add a test that opens the "Ships" article under "Basics". It should collect the AsyncImage components under ItemsContainer and assert that their sprite names are "0_hero", "1_hero" and "2_hero", in that order. That pins down both which sprite each widget gets and that document order is kept. I still need to check that the test fixture's article data really contains those three image tags.